When /ip fails to get detailed IP information, the error message shown to the user is garbled. The status and the "Error message" label run together with no separator, and the italic tag is never closed. The message should read cleanly, as in "Status: ERROR, Error message: <i><color=yellow>IP address not found.</color></i>", so admins can tell why the lookup failed.

Right now the error path in the player manager builds locMessage with Textual.LocalizeFromArray from locStatus, ": ", msgStatus, locErrMsg, the opening italic and colour markup, msgBody, and then "</color><i>". Two problems come from that. Nothing separates msgStatus from locErrMsg, so the output reads "Status: ERRORError message: ...". The closing tag is a second opening <i> instead of </i>, so the italic never ends and the rich text is unbalanced. I fix both in the same call: I insert ", " after msgStatus and correct the closing tag to "</color></i>". The structure and the Welbeto.Errors.Error call stay as they are.

The existing test only checks the prefix that ends at "Status: ERROR", so it passes either way and never catches the mangled tail. I'm extending that assertion to the full string, including the "IP address not found." body inside properly closed tags. That way both the separator and the balanced markup are locked in.